The worker hands its status object a copy of its stop flag rather than the flag itself, so a stop request may never reach the status code, or reaches it only by accident of how the flag type behaves. Stopping should be seen by both through one flag. While I'm in here, several method names mislead: they say "post" or read like values when the methods queue, send one item or build a message.

In the FiscalWorker constructor I copy the stopRequired field into a local and pass that local by ref to FiscalThreadStatus. Whatever the status object does with the ref, it is tied to the local, not to the worker's field. If StopRequired is a value type, the status probably holds a detached copy and never sees a stop. If it is a class, sharing only works because both point at the same object, and any reassignment through the ref is lost. Passing ref stopRequired directly removes the doubt. That is allowed in a constructor even if the field is readonly. I still need to check how FiscalThreadStatus keeps the ref.

The names are the other issue. postWebInfo on the web thread only enqueues, so it becomes queueWebInfo, and the call in the worker's poll loop changes with it. postWebInfos sends at most one dequeued item per loop pass, so it becomes postNextWebInfo. piotAnswer builds the message before it is formatted and sent, so it becomes buildPiotAnswer. Nothing else calls these as far as I can tell, but I'll search. In the tests I'll drop unused usings, have the fake-port answer reuse its own port.Default instead of a fresh port, and replace the assignment-as-condition trick in the FDO test with a small local function. A test should pin that a stop requested on the worker is seen by its status.